The report-item parameter types are being consolidated under a single, consistently named enumeration across the project, alongside similar renames of other enums. The computer-account report code still switches on the old parameter-type constants, so it will not build against the renamed set, or it will drift from the rest of the code. The computer-account reports must keep treating date-range, numeric and container-selection parameters exactly as they do today, expressed in the new naming.

In ComputerAccount, two Select Case blocks branch on a report item's parameter type. The first branches on ParamTypeValue and the second on BRItemObject.ReportItemParameterType, and both compare against tReportItemParameterType members. The from/to date case picks relative dates per report ID in the first block. In the second it reads "From" and then "To" from ARKADBRRpt.ark. The time-span case is empty in both blocks and does nothing. The container-selection case reads "Container Name" and shows an empty stored value as "Not Specified", with report 15 singled out. None of that logic needs to change. Only the constants it matches against do.

I map tRIPT_FROM_TO_DATE to InsightParamType.ParamTypeDateRangePeriod, tRIPT_TIME_SPAN to ParamTypeNumericSingleValued and tRIPT_CONTAINER_SELECTION to ParamTypeStringContainerSelection, in both places. I keep the empty time-span case rather than dropping it. That keeps the branch structure and behaviour identical. I could keep the old enum as an alias, but that would leave two names for the same thing, which this wider rename is trying to remove.

The risk is in the values, not the names. I still need to check that the new members carry the same underlying numbers as the old ones. I also need to check that whatever fills BRItemObject.ReportItemParameterType and ParamTypeValue is now typed or populated against the new enum. Otherwise a case could silently stop matching, and a date report would read no parameters. Any other switch on the old enum elsewhere probably needs the same treatment. A test should run a date-range report, such as BRComputerAccountReportItem1, and a container report, including item 15 with an empty name. It should confirm the same parameter values and the "Not Specified" text as before.